If the desktop app starts while the account service is unreachable, the user's saved sign-in is thrown away, and they have to sign in again once the service is back. A transient outage at startup should keep the saved sign-in. The account should show as unavailable, not as signed out.

Right now `RestoreAsync` hands the saved token to `EstablishAsync`, which treats every failure except cancellation the same way. A 401 or 403 revokes the session, but so does any other exception apart from cancellation, such as an `HttpRequestException` from a service that is down. `RevokeAsync` probably clears the credential store as well, so a network blip erases a sign-in the server never rejected. I'll give `EstablishAsync` a `restoring` flag. In the non-auth failure branch, a restored token is kept as `_token` and the session publishes `Unavailable` with no identity. A freshly issued token is still revoked in that branch, because it hasn't been written to the store yet.

While I'm in this method I'll add generation checks after the store write and in both catch blocks, so a stale attempt can't revoke or overwrite a newer session. `MainWindow` currently assumes Identity whenever CanWrite is true. It needs to switch on whether Identity is null, so that `Unavailable` with no identity shows "账号待核验". The test should do four things. It registers, stops the service, and restores with a new session. It then asserts the restore throws `HttpRequestException`, the state is `Unavailable`, and the store still holds the token.